Choosing a day on the calendar does not reliably bring the schedule to that day. In the agenda view, the list should load around the chosen day. While that is happening, the page must not move the calendar back to wherever the list happens to be. This rule also needs to be testable without the page.

The calendar view model has StartDate, CurrentScheduleViewType, a SelectingDay flag and SetListInfinite, which loads the agenda list around a date for a given AgendaPageType. The page probably wires these together itself when a day is tapped. That means the rule "the chosen day is what the agenda shows" lives in code-behind, where a test cannot reach it. I want a single async method on the view model that the page can call and a test can await. It sets SelectingDay, assigns StartDate so the day views reload, and, only in Agenda mode, awaits SetListInfinite with AgendaPageType.SelectedDate and the chosen date. Then it clears SelectingDay.

One edge case: if SetListInfinite throws, the flag stays set. I may need a try/finally there. The page handler also still needs to be switched to call the new method. A test should put the view model in Agenda mode, select a day, and check three things. SelectingDay should be false afterwards. The list should begin 30 days before the chosen day. The chosen day's row and its stored appointment should appear in order.